Some names in this form are misspelled or unclear. The public DatabaseBounding method has a parameter spelled "fristIsTitle". The find handler is called FindDataForm_FindEvent2, which gives no hint of its purpose. A local variable named _index actually holds a count of selected cells. These names confuse anyone reading or calling the code. Callers that pass the argument by name see the typo. Behaviour should stay exactly as it is.

Today tsb_search_Click creates a FindDataForm and hooks its FindEvent to FindDataForm_FindEvent2. The "2" suffix suggests an older handler once existed, but it says nothing about what this one does, so I am renaming it to FindDataForm_Find. Subscription and definition must change together, or the hookup breaks the build. Any other place that subscribes to the old name, such as a designer file, probably needs a search too. Inside the handler, _index comes from dbView.GetCellCount(DataGridViewElementStates.Selected), which returns a count, not a position. Calling it selectedCount makes the checks for 0 (return early) and 1 (single-cell handling) read correctly. The comparisons themselves stay as they are.

DatabaseBounding(DBCategory, string, string, bool fristIsTitle) is public. Renaming the parameter to firstIsTitle does not change its signature for positional callers. Callers that use a named argument "fristIsTitle:" would stop compiling, so I need to search the project for that. Inside the method, the value goes to GlobalParam.FirstIsTitle and is forwarded to DataBounding. Both uses take the new name, and the assignment order and the TopMost/Show calls stay the same.

This is a pure rename, so no runtime behaviour should change. A test should pin that down. Clicking search should still raise the find handler. Searching with zero selected cells should still return without matching. DatabaseBounding should still set GlobalParam.FirstIsTitle to the value passed in. Beyond that, a successful build plus a grep for the old identifiers is the main check.